Overtime requests have no way to record who signs the final approval, the step where attendance confirms the hours actually worked. Approvers also cannot see how many final approvals are waiting for them. Both should work the same way they already do for the regular request signatures.

Today the repositories file has OverTimeRequestSignatureRepo. Its GetCountByUser counts the rows in OverTimeRequestSignatures whose UserId matches and whose Turn is 0, meaning it is that user's turn to sign. Nothing comparable exists for the final approval. The new entity and its DbSet on WorkflowContext give me a table, but I still need a repository so the unit of work and the callers can query it. I am mirroring the existing signature repo: it derives from Repository, implements the matching interface, and counts pending final signatures with the same UserId and Turn == 0 filter. I considered reusing the request signature table with a step flag instead. That would mix the two approval stages, and every existing count over that table would pick up the extra rows.

Beyond the repository, the interface, the entity, the DbSet, a migration that creates the table and drops it in Down, and the unit-of-work property all have to be added. The other unit-of-work properties cache their repos with ??=. This new property builds a fresh repo on every access, which is probably worth a second look. A test should check that the count includes only Turn 0 rows for the given user. It should also check that rows in OverTimeRequestSignatures never show up in this count.